The friendly overload of ITypeInfo.GetNames that returns a SysFreeStringSafeHandle hands the native method the address of a single BSTR local, yet passes cMaxNames along as the array size. When cMaxNames is greater than one, the callee can write past that single slot and corrupt the stack. Any names beyond the first are also never freed. The overload needs to be correct for any cMaxNames value while still returning the first name as a safe handle.

Right now the overload declares one BSTR local, passes its address as rgBstrNames and forwards cMaxNames unchanged to the pointer-based GetNames. The native contract treats that parameter as an array of cMaxNames entries. So for any value above one, a method with parameters hands back extra BSTRs into memory that belongs to something else. I'll allocate a managed BSTR array sized to Math.Max(cMaxNames, 1u) and pin it with fixed. The lower bound of one keeps index 0 valid even when the caller passes zero. I pass the pinned pointer instead of the local's address.

The out parameter is a single safe handle, so its shape stays the same and only element 0 is wrapped. For every remaining slot I'll wrap it in a SysFreeStringSafeHandle and dispose it right away so those strings are released. Slots the callee never filled stay at their default, which is probably null. I'm assuming freeing null is harmless, and that still needs a check. A test should call this overload with cMaxNames greater than one on a method with several parameters. It should confirm the first name comes back correct and that nothing beyond the buffer gets overwritten.